Code that works with document windows through the IDocumentWorkspace interface cannot reach several things the window has. These include its page state, its panels by name, the catalog tree and row panes, the fee pages, its use mode, and recalculating catalog amounts. Callers should get all of these through the interface, so they no longer depend on the concrete window.

Today IDocumentWorkspace exposes CheckEdit and InteractionCommander but nothing about a window's state engine, dock panels, catalog tree pane, the GcJsfForm/GcJsfForm2 fee pages, the CxGridView2 rows pane, the _UiMode, or a way to rework section amounts. Code written against the concrete window can't be moved onto the interface until these are there. I'm adding them as get-only members plus UpdateSectionJine(). The implementing window can still offer setters for GcJsfForm, GcJsfForm2 and _UiMode, and the interface shouldn't demand them. The names cxCtrlTreeCatalog and _UiMode are odd, but I'm keeping them as-is so existing callers compile unchanged.

Every other implementer of IDocumentWorkspace has to gain these members, so I need to check for test doubles and other windows. In the window, UpdateSectionJine marks the document uncalculated only when Document isn't null, then calls RefreshView(false). GcJsfForm is null unless set, so callers must handle null. Tests should pin down the null-Document case, and that StateEngine.Restore clears back to no current state.